The associate list for a main client shows the wrong manager and partner for its sub-clients. It seems to rely on the order in which staff records come back, not on which staff member is actually recorded as manager or partner in the sub-client's internal data. When those differ, the two people come out swapped. Each associate should show exactly the manager and partner recorded for that sub-client.

In GetAssociateList, for each associate the code builds an AssociateList. It sets both ManagerInfo and PartnerInfo to GetStaffInfo[0], then overwrites PartnerInfo with GetStaffInfo[1] when there is more than one entry. So the roles depend on list order, probably the order the staff lookup returns them in, and not on GetInterNalData.Manager or GetInterNalData.Partner. The existing test only passed because its data put manager 2001 before partner 2002, which probably matches that order. I'll flip the test data so the manager is 2002 and the partner is 2001. That should now fail under the current logic and pass once the fix is in.

The fix is to match by id: ManagerInfo is the GetStaffInfo entry whose Id equals GetInterNalData.Manager, and PartnerInfo is the one whose Id equals GetInterNalData.Partner. Using FirstOrDefault covers the case where manager and partner are the same person, so a single staff record fills both, as for sub-client 2012 with 2003/2003. It also replaces the index access, which assumed at least one entry. If a referenced staff member is missing, that role becomes null instead of silently showing the other person. I haven't checked how callers handle a null ManagerInfo or PartnerInfo, so that still needs a look. The test should pin the (sub-client, manager, partner, office) tuples, including a case where the manager id is higher than the partner id.